When an operator types a message on the BradServer console, logged-in clients should each open their admin message window showing that text. Today no test covers this broadcast. Several clients are often connected together, so an announcement such as a planned restart has to reach all of them.

The multi-client tests already log two clients, alice and bob, into one StandInServer with LogIn. They wait until each main window's title reads "BradServer - BELREMEX", and they close both apps in a finally block. The harness has no way to act as the operator, because the server process starts with only standard output redirected. I'll redirect standard input as well and add a small Say method that writes one line to the server's console. That drives the real console path instead of faking a protocol message, so whatever the server does with a typed line is what gets tested.

The test waits until both main windows are up before speaking. A message sent earlier could reach a client that has not finished logging in. It then checks that in both apps the AdminMsgForm's MsgViewBox holds exactly the typed text. Checking every client matters: a broadcast that only reaches the first session, or repeats the text, should fail. I still need to confirm that the Window helper waits for the form to appear.